When a guidance (PDR) specialist or a class teacher opens this page, the lists of sections should load for that logged-in person, but today they can load for the wrong person or come up empty. The lesson-group lookup also misbehaves when no lesson pool value is set. And after a student-level ajax request or a search by number, the page shows the wrong set of buttons. All three should work reliably without manual workarounds.

In the PDR branch, the code hides lblPdr and ddlPdr, then calls userIDToOkulOgretmenID and fillPDRUzmanSubeleri(kisiID). The teacher branch hides the teacher selector and calls fillSinifOgretmenSubeler(kisiID). Neither branch assigns kisiID first. Because the selector is hidden, the current user is the only sensible subject, so kisiID is probably stale or unset at that point. I assign kisiID = CurrentUser.UserID in each branch right after the selectors are hidden, before the fill calls. That keeps the existing fill methods unchanged. I still need to check whether userIDToOkulOgretmenID reads or overwrites kisiID, because the two branches call it in a different order relative to the fill.

The lesson-group check tests mDersHavuzuId != "". A null value passes that test and goes on to the DAL query. I switch to !string.IsNullOrEmpty so that both null and empty skip the lookup and ds stays null, which callers presumably already handle.

RAM_AjaxRequest and araBtn_Click both call butonKontrol(3), and the summary comment says view 3. The buttons they leave on screen do not match the view the user is in, so I pass 4 and update the comment to match. I should confirm in butonKontrol that 4 really is the intended button set, and look for other callers that use 3 for the same screen.

Tests should cover three things. A logged-in PDR specialist and a class teacher should each see their own sections. A null mDersHavuzuId should return no data without an error. A search or a level change should leave the view 4 button state.